The stage scoring tests never check what happens when a song is actually cleared. We need coverage showing that finishing little_star sets the right mission-clear flags. These are the first mission on any clear, the second when the score beats the stored act record, and the third when combos are strong. The test must also confirm the final score. The stage harness should keep any saved data out of the real persistent data location.

Right now `Stage.Begin` resets `UnityPlayer`, sets the UI scene state to TUTO, builds a camera and loads the UI root. It does nothing about where persistent data goes. A clear probably writes records or quest progress, so a clear test could touch a shared location and leak state between runs. I'll point `UNITY_PERSISTENT_DATA_PATH` at a "stage-data" folder under the temp path right after `UnityPlayer.Reset()` in `Begin`. That way every test that starts a stage is covered, not only the new one. I still need to check that the player shim actually reads that variable.

For the test I want a helper. It starts little_star, sets act 1's stored score to a given record, then presses the lowest block each time its outline animation percentage reaches a given share. It keeps going until `BlockList` is empty, with a bound of 200 on each wait. Pressing at share 0 with record 0 should only set bit 0x2. That pins down that a plain clear completes the first mission and not the others. Pressing late, at 0.93, should give the best judgements and combos. Against a record of 5000 it should give 0x2|0x4|0x8 and a score of exactly 5000. The record check needs care: an equal score must still count, so I should confirm whether the comparison is strict. Running both clears in one test reuses the reset done by `Begin`.